Two layout problems in the game UI. The info button sits in front of the pause fade, so it stays tappable while the game is paused and can open the info box over the pause menu. It should behave like the other in-game buttons: covered by the fade while paused, so a tap there just resumes. On the game-end screen, all eight buttons, including the share buttons, sit in one bottom row, and some can end up off a 1024-pixel-wide screen. Every visible end-screen button should lie fully on screen.

Right now the Player setup builds `ui.infoButton` with an explicit z of -2.6, just in front of the pause fade at -2.5. The comment says this is on purpose, so the button can be tapped while paused. That makes it an odd extra control in the pause menu. The other game buttons are built with `Spr`'s defaults. I'll build the info button the same way, with only name and position, so it lands behind the fade with them. While paused, a tap on its spot then hits the fade and resumes the game instead of opening the info box. In the game menu test, the tap on `infoButton` while paused should now show no `infoText`. A second tap, after resuming, should show the box with "Mountain lake at dawn." The later screen indices each shift by one. Separately, `GameWindow` should show the button only when an info text file exists for the image.

On the end screen, `Row` lays out eight names at -H + 0.6. With that many buttons the row is probably wider than the screen. `GameEnd.Show` already hides the share buttons in some cases, so they work as a group. I'll keep menu, replay, grid, abandon and save in the bottom row. Facebook, twitter and email go in a row of their own at -H + 2.2. That clears the icon row at -H + 1.4, and `yourTime` is at 0.6. When the share buttons are hidden, the main row stays on screen and centred on its own, and no gap is left in it. The `ge.*Button` assignments need re-indexing per row.

The test should parse every `Button [` line under the end-screen path. It should check that each x lies between 0 and 1024 minus the button's width, so any button spilling off either edge fails. I should still check that the share row at -H + 2.2 does not overlap other end-screen texts.